The road's per-triangle normal cache is sized by the mesh's vertex count, not by its triangle count. When a road mesh has more vertices than triangles, the tail of the cache holds zero vectors. A lookup there returns a zero normal instead of a real one or the world-up fallback. The cache should have exactly one entry per whole triangle, so any index past the last triangle gets world up and no lookup ever returns an empty normal.

Right now CalculateNormalsForRoad allocates cachedNormals and cachedPos with normals.Length and loops over that same count. The guard i * 3 + 2 <= triangles.Length - 1 stops writes after the last whole triangle, but the arrays stay vertex-sized. With 6 vertices and 2 triangles, entries 2 to 5 are never written and stay zero. GetNormalFromTriangleIndex returns world up only when index >= cachedNormals.Length, so an index between the triangle count and the vertex count gets past that check and returns a zero normal. Anything that aligns to that normal then gets a degenerate direction. The cause is a triangle-indexed cache sized by vertices.

I could add a zero check in the getter, but that only hides the bad sizing. Instead I'll size both arrays to triangles.Length / 3 and loop over cachedNormals.Length. The existing length check then covers every out-of-range index. Integer division drops any trailing partial triangle. The inner guard becomes redundant but is harmless, so I keep it. Both doc comments need rewriting: they describe the zero-filled tail as intended behaviour. A test should build a mesh with shared vertices (say 4 vertices, 2 triangles), check that the cache length is 2, check that index 2 and above return world up, and check that entries 0 and 1 hold the averaged normal and the centroid.